When a recipe is created or updated from JSON, problems attaching its ingredients are dropped without notice. For example, an ingredient code the book does not contain still produces a result whose Error output is null, so the user thinks every ingredient was linked. These edge errors should appear on the Error output in the same way exceptions do, joined into one text, while the recipe itself is still returned. Also, after an update, the returned recipe should show the values now stored in the database, not the stale ones it held before.

In all three branches that build a recipe, the code calls AddRecipeEdgesInDb with the definition's ingredients and ignores what it returns. The comment even says edge errors come back in the returned dictionary instead of as exceptions, and that only exceptions reach Error. So a missing ingredient such as 99.99 leaves Error null. In the update branch, the same recipe object is handed back after UpdateInDb, so its properties still hold what it had before the update.

I'll keep the return value and turn it into a small static helper. The helper reads the "Errors" entry as a List<string> and returns null when that list is empty, otherwise the items joined with "; ". A null Error with no problems keeps today's contract for callers that test for null. A single error becomes exactly its own text, so a test can compare it directly, for example against "Cannot find Ingredient %.99.99.1". I won't throw on the edge errors, because the recipe vertex and any valid edges are already written, and the caller should still get the Recipe output. For the update, I'll re-select the record by its ORID from the Recipe vertex class and wrap it in a new Recipe, so Description and the other fields match the database. Refreshing in memory by hand would risk drifting from what UpdateInDb actually writes.

I'm assuming AddRecipeEdgesInDb always includes an "Errors" key of type List<string>, and that needs a check. The comment has to change too. Tests should cover a new recipe with one unknown ingredient, where Error is that message and the valid needs still exist. They should also cover an update, checking that the message appears and the returned recipe's Description matches the stored record, and an unknown RID that falls back to creating a new recipe.